The SView5 dialog code is hard to read because of opaque leftovers. There is a `flag` variable in the constructors, a throwaway local and an explicit `IDisposable` cast when the component container is disposed, and one temporary `decimal` per spinner in the raw-import value handler. Tidy this code so it reads like normal hand-written C#, without changing what any dialog does.

In `DialogSVORAWImport`, the constructor guards `InitializeComponent` with a local called `flag`. If initialization throws, the finally block disposes the half-built form. The name says nothing, so I'll rename it `initialized`, with the same try/finally shape. `DisposeComponents` copies `this.components` into a local and casts it to `IDisposable` before calling Dispose. `System.ComponentModel.Container` already exposes a public `Dispose`, so testing the field for null and calling `Dispose` on it directly does the same thing. Nothing in the file reassigns the field concurrently, so the local copy buys nothing. The sibling dialogs have identical `ReleaseComponents` and constructor patterns, and I'm applying the same edits there so they stay consistent.

In `numericUpDown_ValueChanged`, each `NumericUpDown.Value` goes into a named `decimal` before being cast to int. Casting inline keeps the identical truncating `(int)` conversion for `_width`, `_height`, `_offset_start` and `_offset_end`. The rest of the handler, including the `comboBoxLayout` and format handling, stays as it is. There is no new logic, so the useful test is a regression check. Changing each spinner should still update those fields, and a dialog whose initialization fails should still dispose cleanly.